Many source files in the UI components, user controls and tables, carry using directives for namespaces they no longer reference. These directives clutter the headers, raise compiler and analyzer warnings, and suggest dependencies that do not exist. The wanted outcome is to remove the unused imports so each file declares only what it really needs, with no change in behaviour.

This user-control file imports several namespaces that nothing in its body seems to use: Data.Localization, PatternData.BasicData, UI.Localization, UI.Resources, UserControls.Controller, and the static import of ViewModelFactory.ViewModel. They are probably leftovers from earlier refactorings. The same pattern appears across many table and user-control files, so this is a sweep over the whole set, not a single fix. I am only deleting directives. I am not reordering or regrouping the rest, so the change stays easy to review and does not collide with other edits.

The risk is that an import turns out to be needed. Extension methods and the static ViewModel import are the tricky cases, because a call site can use them without ever naming the namespace. Before dropping each one I need to check that no unqualified member or extension call resolves through it. XAML code-behind partial classes also need a look, since generated code may rely on them. No new tests are needed. The check is that the solution builds cleanly and existing tests still pass, which shows the compiler still resolves every symbol.